The throw code still spells several tuning and unit values as bare literals: the gravity passed when a throw launches (in two places), the seconds-to-ticks factor used when a return's start time is derived from a throw's delay, and the frost added per hit for horizontal versus vertical throws. Anyone tuning the axe or reading the network timing has to guess what these numbers mean and keep copies in sync by hand. Each value should have one named home so that the meaning is clear and changing it in one place changes it everywhere, with throws, returns and freezing unchanged.

Both launch paths call BeginFlight with a literal gravity of 0f: the basic throw from the current position and the hand-posed release from the release point. Returns compute their start tick as the previous StartTicks plus the previous Delay times 1E7f. The same expression appears in two places: when a received state is checked for being a continuation of the current return, and when the local side builds the Returning state. On a hit, Frost.Add gets 1f for a horizontal throw and 2f otherwise, and the comment says a charged vertical throw adds twice the frost of a horizontal one. Elsewhere the project is already moving to named values such as Frozen.HeldSpeed, LeviathanItem child names, ArrivalLift and TimeSpan.TicksPerSecond in AxeNet.NowTicks, so this file should follow.

I'll point both launches at a single FlightGravity so they can't drift apart. I still need to check that its value matches the gravity the launches use today, or decide on purpose if it doesn't. The frost amounts go to FrostGauge.HorizontalFrost and VerticalFrost, next to the gauge they feed, and those constants have to keep the two-to-one ratio the comment describes. For ticks I'll use TimeSpan.TicksPerSecond, not a new constant, because it is the standard meaning of the number and NowTicks already uses it.

The subtle part is the continuation check. It compares ticks for exact equality, so the receiver's sum has to match the sender's bit for bit. Because float times long is still done in float, the result should equal the old 1E7f product. What matters is that both sites use the identical expression, so I'm changing both together. A test should send the same return twice and confirm that the second send keeps its clock. It should also confirm launch velocity and gravity for both throw paths, and that vertical hits add twice the frost of horizontal ones.